The MotherBrain game controller is full of redundant casts and leans on the UnityScript and Boo runtime libraries for simple jobs such as joining strings. This makes the code harder to read. It also ties the project to assemblies that newer Unity versions no longer ship, so the project should build without them. I want MotherBrain in plain, idiomatic C#, with no casts a compiler does not need and no UnityScript or Boo imports. Grid creation, tap handling, damage previews and camera setup must behave exactly as they do now.

In this part of MotherBrain, grid generation instantiates `tilePrefab` and then applies `as GameObject` to the result. The tap-handling branches all do the same thing with a tile: `hit.transform.GetComponent<Tile>() as Tile`. They cover the input restriction check, attacking a building, attacking a unit or cliff, the undo prompt and plain selection. The generic `GetComponent<Tile>()` already returns a `Tile`, so that `as` does nothing. The same holds for `Instantiate` when the prefab field is declared as a `GameObject`. The reach check before an attack also casts `selectedUnit.movementRange` to `int` before it calls `AIDetermineReachableTiles`.

None of this is a functional bug. The casts are noise, and they make every branch of the long tap handler harder to scan. The bigger reason is elsewhere in the partial class. Some files import `UnityScript`, `UnityScript.Lang` and `Boo.Lang.Runtime` only to build labels with `RuntimeServices.op_Addition`. Plain `+` concatenation does the same job, and dropping those imports frees the project from those runtime assemblies. While the whole class is being cleaned, this file should match the rest. The same goes for `(GameObject)` on other `Instantiate` calls, for `(float)` on `Screen.height` and on viewport literals, and for a `(Component)` upcast on `editorText`.

I could leave the casts in place and only remove the Boo and UnityScript references, since only those stop the build. But a half-cleaned class is worse than either state, and the casts are trivially checkable by the compiler. Each removal is one the compiler must accept with the same resulting type. I am not adding helper methods or restructuring the tap handler. That handler is large and fragile, and any reshuffle there risks changing which tile ends up in `selectedTile` or `lastTappedTile`.

The edge cases are about declared types. Dropping `as GameObject` only keeps the same meaning if `tilePrefab` is declared as `GameObject`. If it is typed as a plain `Object`, the assignment to `tempGO` fails to compile, so I need to check that field. Dropping `(int)` on `movementRange` assumes the field is already an `int`, which is probably the case. If it is a float, the call no longer compiles. It would not silently truncate differently, so the compiler settles the question. The `(int)` on `attackRange.y` has to stay because that one is a `Vector2` component. The `restrictInputToTile` casts to `int` are likewise real conversions from a `Vector2` and stay. In the other files, removing `(float)` from `new Vector3(1, 0, 4)` and similar calls is exact, because integer literals convert to float. `Screen.height` and `Screen.width` are ints assigned to floats, and `ar` is still a float divided by a float.

Beyond this file, the other MotherBrain partials need the same treatment, and any remaining `RuntimeServices` or UnityScript use elsewhere still needs a search before those assemblies can go. For verification, the main check is that the project compiles with no UnityScript or Boo references. After that I need to confirm that behaviour is unchanged. A generated grid should still fill `grid.row[q].column[i]` with tiles whose `motherBrain` is set. Tapping under a tile restriction should still ignore other tiles. The damage preview labels should still read like "8-12", "N Turns" and "N%".